The PadData event sink names its eight parameters a through h. That forces readers to rely on a doc comment to learn which value is which. The parameters should carry the meaningful names declared on _DGIIEPadEvents.PadData, so the signature documents itself and the comment can be shortened.

Right now PadData takes (int a, int b, int c, bool d, bool e, short f, int g, int h). It forwards them in the same order to m_PadDataDelegate when that delegate is non-null, and otherwise does nothing. The summary comment's second sentence exists only to map each letter back to abs_x, abs_y, abs_z, fTouch, fTap, bmButtonState, dwTimeStamp and dwSequenceNum. A mapping like that is easy to get wrong and easy to let drift from the code.

I'll rename the parameters to those declared names and update the forwarding call to match. Order, types and the null-check behaviour stay exactly as they are, so the COM binding, which depends on position and type, is unaffected. The comment loses the mapping sentence but keeps the note that arguments pass through in order.

Any caller that uses named arguments like a: would break. That seems unlikely for a COM sink, but it probably deserves a quick search. A test should confirm that each value arrives at the delegate in the right slot, and that a call with no handler attached returns without throwing.